When the engine tries to terminate the processes listed in its PID file, the file is rewritten wrongly. It keeps the PIDs that were killed and drops the ones that failed, so the next cleanup attempt never retries the processes that are still running. The PID file should keep only the PIDs that could not be terminated, and it should be cleared once every one of them has been killed.

Two methods in this namespace follow the same pattern. They loop over the PID entries, try to terminate each one, and log either an error message or a success message. Then, separately, they append sPIDText to lstPIDOutput when bKilled is true. After the loop, if lstPIDOutput has entries they are written back to the file. Otherwise the file is overwritten with a single space and deleted, as the comment says. The result is backwards: successful kills are persisted and failures are forgotten. The file meant to track outstanding processes ends up tracking dead ones.

I want to add the PID in the error branch, next to where sErrorDescription is reset. That branch already identifies a failed termination, so this keeps the output tied to the logged outcome and removes the trailing bKilled check. I could flip that check to !bKilled instead. However, it is probably cleaner to record a failure in the same place where the failure is reported. That only holds if the error branch is taken exactly when the kill did not succeed, and the condition on that branch still needs a look to confirm it. I also need to update the comment in the first method, and change the second method the same way. A test should pin down three cases: a mix of successes and failures leaves only the failed PIDs in the file, all successes delete the file, and all failures keep every PID.